Loading the match-3 round directly skips setup that the rest of the game does before a round. Billing is never started, and no quest record is made for the player's current sub-location. Buying a power-up therefore doesn't reach the store. Winning on a sub-location the player has never played has no quest to credit. The match-3 round should start up the same way the hidden-object round does.

Right now the hidden-object scene builder does this work inline. It sets the player's season, episode, location and sub-location indices, then runs saveOrCreatePlayerQuestDataOnStart for getCurSubLocation().questMapObjectId. It also creates musicObj and soundObj if they are missing and calls StoreScene.StartBilling. Match3Scene only copies the music and sound lines. It has no billing and no quest record, which is why its rounds misbehave. Rather than paste two more lines into Match3Scene, I'll put all four steps into one public RoundStart on Match3Scene and have both scenes call it. That way the two setups can't drift apart again.

Inside RoundStart I'll read ServerData.Instance.my_player instead of a local, so the call has to come after the hidden scene sets its indices. The quest record then runs after billing rather than before it, and I expect that order doesn't matter. Two tests should pin this down. In the first, a power-up buy goes through billing, which answers unpaid: one purchaseHistory entry is saved with purchased false, and the power-up counts don't change. In the second, a win on a never-played sub-location, episodeIdx 2 (qm1d), creates that quest's record with one win and its card reward.